When a cap, floor or collar instrument is shown and then another one is loaded into the same view, the bound fields stay hidden from before. The type label can also come out wrong. Each instrument should show exactly the bounds it has and the correct Cap, Floor or Collar label, whatever was displayed before.

Right now, when m_instrument.Untergrenze equals double.MinValue, the code hides Untergrenze and LUntergrenze and sets LabelTyp to the cap text. When Obergrenze equals double.MaxValue, it hides Obergrenze and LObergrenze and sets the floor text. In the other case it only sets the value and never makes the controls visible again. So once a control has been hidden, it stays hidden for every later instrument shown in this form. The collar test reads Obergrenze.Visible and Untergrenze.Visible, so it depends on that stale state: a real collar shown after a cap or floor never gets the collar label. Visible can also be false for reasons unrelated to the data, for example when the parent is not shown yet.

I'll make the controls and their labels visible explicitly in the else branches. I'll also base the collar check on the instrument values themselves instead of on control visibility, so the label depends only on the data. A test should load a cap, then a floor, then a collar into one instance. It should check that each bound's field and label are visible only when that bound exists, and that LabelTyp reads ZinsCap, ZinsFloor and Zins-Collar in turn.